In the InitEvent methods, the local variable that holds the freshly created event component has exactly the same name as its type. That makes the duplicate-instance check hard to read, and readers cannot easily tell whether a reference is to the static Instance or to the local. Give the local a distinct, conventional name so the check reads unambiguously.

InitEvent creates a GameObject carrying TelromexNotificationEvent and fetches the component into a local also called TelromexNotificationEvent. The check then compares TelromexNotificationEvent.Instance against TelromexNotificationEvent. C# resolves the member access to the static property on the type (the "Color Color" rule). So it works, but a reader has to know that rule to see that the left side is the type's singleton and the right side is the new component. It is also fragile: if someone later adds an instance member called Instance, the meaning of that expression could quietly shift.

The fix is a rename to camelCase, telromexNotificationEvent, which fits the usual convention for locals. The sibling classes TelromexAd, TelromexConfig and TelromexAnalytics use the same pattern, so I will rename their locals the same way. Behaviour does not change: the comparison and the warning stay as they are. A test could check that a scene copy still triggers the warning and that the clean case does not.